Two problems in the native wrapper base class. First, calling Dispose more than once on the same wrapper keeps lowering the shared reference count. A second Dispose on a parent can therefore close the native handle and release the owner while children still hold references to it. Repeated Dispose should be harmless and should drop the wrapper's own reference only once. Second, ReadToEnd garbles text when a multi-byte character falls across a 1024-byte read boundary. Text that spans chunks should decode correctly.

Right now Dispose takes the lock and unconditionally decrements refCounter. It closes the handle and releases the owner only when the count falls below 1. Children presumably add to the parent's count, and the doc example bears this out: an owner with two children sits at 3 and drops to 2 on its own Dispose. The trouble is that a second Dispose on that owner drops the count to 1 and a third drops it to 0, which closes the handle under live children. The fix is a private selfReleased flag that lets only the first Dispose subtract the wrapper's own reference. Later calls still take the lock and reach the below-1 check, but they change nothing. I'm not switching to an IsDisposed check that skips everything, because the close path still has to run when the count is already low. The existing IntPtr.Zero guard keeps CloseResource from running twice. Children releasing their reference on the parent probably go through a different path that decrements refCounter; I need to check that this path doesn't call the parent's public Dispose. I also need to update the doc comment.

ReadToEnd calls encoding.GetString on each chunk separately. With UTF-8, or with UTF-16 at a split surrogate pair, a character cut at byte 1024 becomes two replacement characters. A single Decoder created once from encoding.GetDecoder() carries the partial bytes into the next chunk. I'll pass flush = readed < 1024, which is true exactly when the loop is about to end. A read that stops at an exact multiple of 1024 ends with a zero-byte read and a break before flushing. That case probably only matters for truncated input.

Tests should cover calling Dispose twice on a parent with a child and checking the handle stays open, and reading a UTF-8 stream with a multi-byte character spanning byte 1024.